Clicking a disabled on/off toggle button still flips its mode and swaps its sprite, so a button the player cannot use appears to change state and the stored on/off value drifts from what the game allows. A click should only toggle the mode when the button is interactable.

Right now ClassBaseButtonOnOff.OnPointerClick calls base.OnPointerClick and then calls changeMode unconditionally. Its own doc comment even says the mode flips after the base check, so it flips when the button is not interactable. Whatever the base class checks about interactability only governs its own behaviour. It does not stop the subclass from continuing afterwards, so isModeOff flips between 0 and 1 and the sprite changes on a dead button.

The simplest fix is to guard changeMode with but.interactable right in the override. I would rather not make the base method return a flag, because that would mean touching every subclass that overrides it. I'll drop the misleading comment and update the class summary to say only clicks on an interactable button flip the mode. OnSelect still needs a look to see whether it can also trigger a flip. A test should check that a click on a non-interactable button leaves isModeOff and the sprite unchanged, and that a click on an interactable one still toggles both.